Three things in the parameter manager need fixing. Lookups of sets and parameters by ID read the shared dictionaries without taking the manager's lock, so they can race with another thread that is changing them. Releasing parameter set 0 wipes the whole tree while _root still points at it. Change notifications from a set also carry actions with no changed items. Lookups should be consistent, releasing ID 0 should leave the root untouched, and listeners should get notifications they can handle.

Right now findSet and findParameter call TryGetValue on _sets and _parameters without any lock. The code that changes these dictionaries does so inside Monitor.Enter(this), so a reader can see a dictionary halfway through a change. I'll take the same monitor just around TryGetValue, keep the result in a local found flag, and release before branching. The code after the branch stays outside the lock. Using the existing monitor on this is better than switching to a concurrent dictionary, because every writer already follows that pattern. In the release path, calling removeSet on the root clears the tree and drops the root from _sets, but _root still refers to it. I'll skip ID 0 inside the existing lock, so a release of the root does nothing.

In the other file, onChange raises the caller's action without any changed items. Args built that way are only valid for Reset, so onChange should always raise Reset, to the set itself and to its direct owner. Tests should check two things. First, a root parameter keeps its value after releaseParameterSet(0). Second, an Add sent through onChange on an inner set reaches both the inner and outer listeners as Reset.